DeviceOutVolume no longer matches the current GenericAction base constructor, which now expects an event action followed by tags, with no supported mode or client setter arguments. The volume action should build again and forward its values to the base in the order the base now expects.

Right now DeviceOutVolume<T> passes Id, Name, Type, SupportedMode, EventAction, SetActionValueFromClient, GetActionValue and SetActionValueFromSystem to GenericAction<T>. The base constructor is now shaped as Id, Name, Type, EventAction, tags, GetActionValue, SetActionValueFromSystem, so that call no longer fits. I could change GenericAction back, but other actions probably rely on the new shape. It is less disruptive to keep the record's own positional parameters and only fix what goes to the base. I pass _tags in the tags slot. Where _tags is defined and what it holds is unclear, so I need to confirm it is reachable from a primary-constructor base call.

After this, SupportedMode and SetActionValueFromClient are still record parameters but are no longer sent to the base. I need to check whether the base, or anything that reads it, still expects a client setter or a mode, so that client-side value changes are not silently lost. The Feature property stays as it is. A test should build a DeviceOutVolume and check that GetActionValue, SetActionValueFromSystem, EventAction and the tags reach the base correctly.